The ControlScreen source file in UniversalTools carries a long block of using directives for namespaces it does not use. These include Automation, ComponentModel, Design, Common modules, LabDevices, LC.Common and NoGUIModules. Only System and the IO namespace should stay, so the file's real dependencies are clear and it no longer depends on assemblies it has no need for.

The ControlScreen file imports nine Agilent namespaces besides System and Agilent.LabDeviceToolkit.IO, but the code probably refers to nothing from them. The same cleanup is under way across UniversalTools: the ModuleInfo, ClusteringTool and SelectPlugin files are dropping LC.Common, Automation and similar imports too. Stale usings hide which assemblies this code really needs, and they can cause name clashes. An example is the Convert call elsewhere that now has to be written as System.Convert.

I keep only System and IO. Everything else goes, rather than pruning only the ones the compiler warns about. Before I remove each import, I still need to check that no type in the file resolves through it, such as a ModuleTypes enum or an LC.Common helper. Extension methods deserve extra care because they come in silently. The build is the real test: the file must compile with only these two imports, and nothing about its behaviour should change.